The test methods in the waves tests carry numbered prefixes such as J11_ to J15_. Other suites use the same scheme: J16–J19 in skills, J32–J34 in runes and J35–J37 in cards. These numbers mean nothing to a reader and get in the way when tests are added or reordered. Each test name should be the plain sentence that describes its behaviour, with no code in front.

Each [Fact] in wavesTests starts with a J-number followed by a camel-case sentence. Examples are J11_wavesComeOneAfterAnotherAndEnemiesWalkLeftWithHealthBars and J15_theEndPanelRevealsAndCreditsTheSpoilsKeepsTheBestWaveAndGoesBack. The sentence already tells the reader what the test pins down. The prefix only adds an ordering that nobody relies on, and it has to be kept unique and in sequence by hand. So I strip the prefix and keep the sentence unchanged. The test bodies stay exactly as they are: same battle() setup, same play.type and shown assertions. This is purely a rename, and xUnit discovers tests by attribute, not by name.

The same prefix appears in skillsTests, runesTests and cardsTests, so I rename those in the same pass to keep the convention consistent. The edge case is any text that refers to a test by its number. runesTests has a comment that says "as wavesTests J14". Once J14 is gone that reference would point at nothing. It has to describe the end-of-wave test in words instead. I should also search the rest of the project for other "J" references, such as CI filters or docs, that might name tests this way; that still needs a look. After the rename the same tests should still be discovered and should still pass with their assertions untouched.